Across the JobManagerDataContract message classes, the field dispatch methods wrap the switch expression in an extra, redundant pair of parentheses, as in `switch ((fieldId % 10))`. Some classes also add a needless `(int)` cast. This is noise that analyzers and style checks flag, and it makes the hand-maintained classes look inconsistent. Clean these switches up across the data contract classes so they read plainly, with no change in how any field id is dispatched.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket by `fieldId % 10`, and all but getElementInstance then check the exact id, here 5097152 in case 2. Every one of them writes the switch as `switch ((fieldId % 10))`. The inner parentheses add nothing, because the switch statement already supplies its own. Since fieldId is an int, the `%` result is already an int. So dropping the inner parentheses, and in other classes the `(int)` cast, leaves the governing type and every case label exactly as they are. getElementInstance has an empty switch body and still falls through to return null. That stays valid after the cleanup too.

I am only touching the switch expressions. The doubled parentheses around conditions like `if ((fieldId == 5097152))` and around casts such as `((Error)(fieldValue))` look much the same. Changing those as well would widen the edit and the review a lot, so I am leaving them for a separate pass. The same pattern shows up in the sibling contract classes, with varied spacing: `switch ((fieldId%10))`, `switch((fieldId % 10))` and `switch ((int)(fieldId % 10))`. Those need the same treatment, and I will keep each file's existing spacing style. No behaviour changes. The existing round-trip tests should still pass: get and set of retVal, getFieldDef returning an eSequence Fdef for 5097152, and null for unknown ids. That is enough to confirm the dispatch is untouched.